Characters recruited for plant delivery are given the delivery task but never actually walk to deliver. The delivery coordinator should leave each recruited character with both the delivery task and an active walk, so that deliveries really take place.

In AddWorkingCharacter the character's taskCompletionTime is set to PlantsDeliveryFinishTime. Then TaskHandler.DoPlantDelivery() assigns the task, and only after that StartPlantDelivery() is called. The doc comment describes exactly that order. My understanding is that assigning a task through the TaskHandler cancels any walk in progress. So the ordering decides whether the walk survives. I need to confirm that in the task handler, and it probably needs a small adjustment elsewhere so StartPlantDelivery is what drives the walk.

The least invasive fix is to reorder, not to stop DoPlantDelivery from cancelling walks. That cancellation is probably correct for every other task assignment. I'll also update the summary so the dependency on ordering is written down where the next person will see it. It's worth checking whether StartPlantDelivery reads any state that DoPlantDelivery sets up, because that would make the new order break something else. A test should recruit a character and then assert that it holds the delivery task and is walking at the same time.